The Renranix admin sync refers to the sync entity values in lowercase (pricelevels, tables, categories, products). Other plug-ins are moving shared enums to consistent PascalCase names, and the sync entity enum is being renamed the same way. After the rename, this file must build against it. The till pass and the shop pass must keep their current behaviour: the same order of steps, the same arguments, and each step still recording its own result even when another step fails.

Both sync loops in the admin code call DoSync once per entity. Each call takes an STSyncEntities value and a lambda that runs the matching synchronizer method. The till pass runs inside a successful till login and calls SyncTables(_shopId, 1). The shop pass runs after STMLogin succeeds and calls SyncTables(_shopId, 0). The comment above the till pass asks that these two values stay distinct. The enum members are now PascalCase (Pricelevels, Tables, Categories, Products), so the old lowercase references no longer compile. The fix is to update the member names at all eight call sites. The lambdas, the order, and the 1/0 table argument stay as they are.

I could add lowercase aliases to the enum so this file stays untouched, but that keeps two spellings for each value and defeats the point of the rename. Using the new names directly is cleaner. Since only identifiers change, the numeric values should stay the same. I still need to check that the enum declaration keeps its member order or explicit values. DoSync or anything it writes may persist the entity as a number, and if the order shifted, stored results would map to the wrong entity. If anything converts the entity to a string, for example a settings key or a log tag, the casing change would show up there too. That needs a search, because an old key might stop matching.

Anything else that references the lowercase members probably also needs updating, and a full build will find those. A test should check two things. First, each pass calls DoSync with Pricelevels, Tables, Categories, Products in that order. Second, SyncTables receives 1 in the till pass and 0 in the shop pass.